The mapping code between TaskItem and TaskItemDto reaches Id through an explicit BaseDto cast, with doc comments justifying it by a hiding Id member. This makes simple mappings look subtle and invites readers to hunt for a problem. I want these mappings to read and write Id directly, like the other properties, with comments that describe only what still matters, without changing what is mapped.

MapFromDto reads Id as ((BaseDto)taskItemDto).Id, and MapToDto writes ((BaseDto)taskItemDto).Id = taskItem.Id. The summaries say this makes the base member get used even if TaskItemDto declares its own Id. The cast only matters if TaskItemDto hides Id with a new member. Otherwise it is noise, and the comment suggests a hazard that probably isn't there. Before dropping the cast I still need to confirm that TaskItemDto, and anything between it and BaseDto, declares no Id of its own. If one did, plain member access would bind to the derived member, and Id would quietly stop reaching the base.

Once that is confirmed, I use taskItemDto.Id in both directions and cut the summaries down to the two facts that still hold. IsLookup comes only from the argument and is not sent, and a null taskItemDto throws NullReferenceException. Other redundant casts elsewhere go the same way, and each needs the same check that the types already line up. A round-trip test should pin the behaviour: map a TaskItem to a DTO and back, then check that Id survives and that the value seen through BaseDto matches.